Several tap targets are placed badly. Around the house, the benches, the broken bench, the unenterable spot, the vending machine and the hand-wash are laid out in two straight rows a few units apart. In the room, the desk, wardrobe and TV stand in one line. Targets that line up like this crowd each other, so tapping or walking to one is unreliable. Each target should sit in its own clear direction, while keeping its behaviour. The gate trigger in front of the home spot also reaches too far, and the rabbit's-bench seating test still has to pass.

Right now the outdoor setup in Levels builds bench, bench_usa and bech_break at z -6 with x at -4.7, -7.7 and -10.7. Below them, hairenai, atari_jihanki and atari_otearai sit at z -9 with the same three x values. That makes a 3-by-2 grid with 3-unit spacing. The comment above them says only that they are "within a short walk" of the home spot. The room setup has the same pattern: atari_desk, atari_tansu and atari_tv all sit at x 5.2, with z at -1.5, 1 and 3.5.

The trouble is that, from the player's position, the targets in a row overlap along the line of sight and along the walking line. A tap on the far one can probably land on the nearer one. Walking to the far one can also pass over the nearer one first. I don't want to change how taps are resolved, because that logic is shared by every target. The cheaper and more local fix is to place each target so that no other target stands between it and the home spot. I'll reword the comment to say that, so nobody packs them into a grid again later.

Outdoors, bench stays where it is at (-4.7, 0.5, -6), and gomibako and the fountain stay too. bench_usa moves to (-6.2, 0.5, -1.5) and bech_break to (-9, 0.7, -3). hairenai goes to (-7.5, 0.9, -11) and atari_jihanki to (-10.5, 1, -9.5). atari_otearai moves over to the positive-x side at (6.5, 1, -2.5). The heights, scales and rotations don't change, so each target keeps its look and its footprint. In the room, atari_tansu stays at (5.2, 0.9, 1). The desk shifts slightly outward to (5.7, 0.9, -2). The TV moves across to (-2.5, 0.9, 1.5), opposite the wardrobe, which keeps it clear of atari_hon at (-2.5, 0.5, -1.5). I still need to check the new spots against the level geometry, so that nothing ends up inside a wall or out of reach.

The mon gate trigger at (-1.692, 1, -9.5) is built with size 3. It sits close to the home spot and, probably, to the walking paths toward the moved targets, so with that size it could fire while the player is heading somewhere else. I'll reduce it to 2. It keeps the same position and stays a trigger, so walking straight ahead still goes through it. tosyositu, heya and hashi stay as they are.

Some tests depend on these positions. The rabbit's-bench test loads a saved state beside bench_usa at (-6.6, 0.938, -6) facing 270. That was 1.1 units east of the old bench, at the same z. To keep that same relation to the new bench, the saved position becomes (-5.1, 0.938, -1.5), again facing 270. Any other test or saved state that places the player relative to these objects probably needs the same treatment, and I need to search for the old coordinates.

The test should still pin down the behaviour, not the layout. Tapping bench_usa without flag eight set must not produce "game_mode 1 -> 2". With flag eight set, the same tap must produce it. Ideally a check would also confirm that tapping each relocated target, including the moved room objects, triggers that object and not one of its neighbours. That is the property this change is meant to ensure.